The map screen binds its building panel's confirm input by passing the action name as the raw string "UIConfirm". A typo or rename there fails silently instead of at compile time. Input actions should be referenced in a checked, typo-proof way that stays consistent across the UI.

In two places the map flow calls mapController.mapBuildingPanel.SetInputListener(mapController.InputListener, "UIConfirm"). One is right after map population, where the comment notes the ordering requirement. The other is where the rebel base actor is made visible again. Because the action is a bare string, nothing checks it against the actions that actually exist. A mismatch would probably only surface as a confirm button that does nothing. Since the input layer is moving to a typed GameAction identifier, I pass GameAction.UIConfirm at both call sites. I am not keeping a string overload alongside it, because that would leave the silent-failure path open.

The call ordering after doMapPopulation stays the same. Only the argument type changes. SetInputListener's signature and its other callers need to match, and I should grep for any remaining "UIConfirm" literals. Related call sites elsewhere, such as the AudioController.Play named argument, are being updated alongside this. A test should confirm that the building panel responds to the confirm action after population and after the rebel base reappears.